The pipe client and the code that sends service actions through the JalnoTecServicePipe have small readability problems. There is a misspelled local variable name (`pipresponse`) and a temporary variable that is only assigned and then returned. The cleanup should leave behaviour exactly as it is, so that the code is easier to read and maintain.

In `SendMessageToPipe`, after `WriteLineAsync(message)` the code reads a line into `response` and then returns it on the next line. The local adds nothing, so I'll return `await sr.ReadLineAsync()` directly. The `finally` block still runs either way. In the non-admin branch that sends `takeAction + "_service=" + ServiceName`, the result is held in `pipresponse`. That is a typo, and I'll rename it to `pipeResponse` in its declaration, in the DEBUG log and in the comparison against `takeAction + "_service_success"`.

This is a rename plus inlining and nothing else. The log text, the pipe name and the success check stay the same, so callers see no difference. The server side gets the same kind of tidying: the SID variable name should say authenticated users, which is what it actually is, and a redundant cast comes out. There is no new behaviour to test. The existing pipe round-trip, where a success reply returns true, should still pass unchanged.